When a saved record is loaded, the VA pay-factor amount field on the form stays blank while the neighbouring factor totals fill in. Users see an incomplete record and may re-key or overwrite the stored value. The field should show the stored amount like the other factors.

The load routine copies each column of the first row of dtData into its textbox, running it through BraneNo.InputFieldFmtAmount after ToString().Trim(). It does this for va_500ac_tot_prop_fact, va_500ac_va_prop_fact and va_500ac_tot_pay_fact, then moves on to va_500ac_tot_sale_fact. The pattern pairs each factor total with its VA counterpart. For pay, the VA counterpart is never filled, so txtVa500acVaPayFact keeps whatever it held before. That is probably empty.

The fix is one more assignment in the same style. It goes right after the tot_pay_fact line, reading va_500ac_va_pay_fact into txtVa500acVaPayFact with the same formatter, so a null or blank value is handled the same way as its neighbours. I still need to check that the query behind dtData selects va_500ac_va_pay_fact, or the row lookup throws. I also need to check that the save path already writes this field back. A test should load a record with a known VA pay factor and assert that the textbox shows the formatted amount. It should also cover a record where that column is empty.